When we run an external process and capture its output, the stdout and stderr handlers both write into one shared StringBuilder. Those events can fire on different threads at once, so the captured output can end up garbled, lose lines, or throw. Captured output should stay intact whenever both streams are busy.

In the namespace TeldeLia.Presentation there are two places that start a process and subscribe to both OutputDataReceived and ErrorDataReceived. One appends into `output`: stdout lines as-is, stderr lines prefixed with "ERROR: ", and each line is also logged under `operationName`. The other sends both streams into `outputBuilder`. The process raises these events on thread-pool threads, and the stdout and stderr callbacks can run at the same time. StringBuilder is not thread-safe, so two AppendLine calls running together can corrupt its internal buffer, drop text, or throw.

The fix is to serialise only the append. I'll lock on the builder itself in each handler, which is the narrowest change and works because the builder is local to each method. The logger calls stay outside the lock. Anything that reads the builder after the process exits probably runs once both streams have drained, but I still need to check that the read waits for end-of-stream. A test should run a process that writes heavily to stdout and stderr at once and assert that every line shows up whole.